In portrait orientation, the second text scale comes out too small. It is computed with the same multiplier as the first scale, so "two" text is no larger than "one" text. Text sizes should keep their order in portrait, with scale two twice scale one, as in landscape.

When Orientation.IsLandscape is false, the portrait branch of the pixel-size setup computes TextScaleTwo from Math.Round(1f * WidthRatio * Scaler). Three and four use 3f and 4f in that same expression, so two is plainly a copy-paste slip. The fix is to use 2f. I am not adding a special case. The landscape path probably already behaves correctly, and I am leaving it alone. I still need to check that TextScaleOne in portrait really corresponds to the 1f form. Otherwise the doubling will only hold when rounding cooperates.

The test sets up the engine, switches to portrait, sets a 768×1024 resolution, and calls RenderMath.SetUpScreenRatio and SetPixelSizes. It then asserts that TextScaleTwo equals twice TextScaleOne. Other tests run in landscape, so the test restores landscape and recomputes sizes in a finally block. Portrait math uses the Galvovio portrait multiplier, so the shared test setup also needs to initialise X_YMultiplier_ForcreatingSomething768X1024_AndExpectingItToBeTheFullScreenInPortrait to (4/3, 3/4).